The bulldozer arm, like the crane arms and the dumper bed, does not reliably make a full round trip on its buttons: raise to the top, lower to the bottom, raise again. Each move should stop cleanly at its limit so the arm always travels its full range.

Each frame, Update rotates the arm up if the up flags are set, then checks the up limit. Only after that does it rotate the arm down if DownArm and DownlimitExceeded are set, and then check the down limit. The up-limit test on localEulerAngles.x therefore sees the angle before that frame's downward rotation, while the down-limit test sees it after. localEulerAngles.x wraps between 0 and 360, so lowering carries x across the wrap. A frame's downward step can then escape the up check until the next frame, and whatever that check resets probably gets set against a stale angle. I think that is why up-down-up sequences go wrong.

The smallest fix is ordering. I'll apply both rotations first, then run both limit checks, so each check judges the same post-move angle. I'd rather do that than retune LimitForArmUp or LimitForArmDown or add margins, because the thresholds themselves look right. The crane's three arms and the dumper bed follow the same pattern and need the same reordering. Tests should drive the buttons through up, down, up and assert that each stop lands on the same limit angle every time, not just on the first pass.